The command editor works on the live command directly. Anything typed or changed in its text and parameters tabs stays on the command even when the dialog is closed with Cancel. For example, a parameter's type changes, a parameter is removed or added, or the command text is rewritten, and Cancel keeps all of it. Cancel should leave the command's text and parameters exactly as they were, and only OK should apply the edits.

Right now CommandEditorForm.Init hands the component itself to textFrame.SetCommand and parametersFrame.SetCommand. The frames write straight into the command's CommandText and Parameters, so the dialog result makes no difference, and Cancel is never an undo. Trying to track and revert each individual edit would be fragile. Instead, I'll have Init create a fresh instance of the command's own type with Activator.CreateInstance and copy the command into it. Both frames then edit that copy, and Preview runs the copy too. OK copies the edited state back onto the real command. The textFrame still gets the original command.Site, because the connection choices come from the design surface. The class summary needs rewording to describe the new edit-a-copy behaviour.

The copy has to be deep enough for parameters. The parameter objects must be cloned rather than shared, or a type change through cbType would still reach the original. Existing tests that read command.Parameters[0] while the dialog is still open now have to read frame.SelectedParameter instead, since the command only changes on OK. The test should cover three things in one cancelled session: changing a parameter's type, removing one parameter and adding another, and setting new text. After Cancel, the command should still have empty text, parameters p1 and p2 in that order, and Object as p1's type.